Every idle, sea and work margin view model for the different routes (voyage, time charter, time charter out, cargo relet) carries its own copy of the same plumbing. Each has the port list, the window margin, the read-only flag and a loop that pushes the margin onto ports that use it. The copies already drift, for example in method names. I want that shared behaviour defined once, so each route's view model only states what is specific to it.

Right now TimeCharterIdleMarginVM implements IIdleMarginVM directly. It holds a private canModify field, a Margin property and a PortItems property over TimeCharterPortSection.Ports. SynchronizeMargin loops over the ports and copies Margin into IdleMargin wherever UseMargin is set. It also has an empty SynchronizeUseMargin and an IsReadOnlyRow that returns !canModify. The voyage, cargo relet and time charter out idle VMs are nearly identical. I'll pull the port list, Margin, canModify and a margin-setting loop into a generic base constrained to RoutePortItem. A thin idle-specific layer will implement IIdleMarginVM and keep SynchronizeUseMargin and IsReadOnlyRow there. That leaves this class with its section, a PortItems override, Load, and a one-line SynchronizeMargin that says which field receives the margin.

The loop needs an overload with a custom "uses margin" predicate. Cargo relet keeps UseMargin inside its IdleMargin object, so the default port.UseMargin check doesn't fit it. canModify becomes protected so that Load can still assign it. PortItems can be null before Load, exactly as it can today, so the loop's behaviour on an unloaded VM shouldn't change. A test should check that only ports with UseMargin set get the margin, and that IsReadOnlyRow follows the flag passed to Load.